Every time we create a Rechnungskontrolle from the invoice editor, the tool writes the CSV files and then always runs the PDF processing for each one. Often only the CSV is needed, and the forced PDF step costs time and leaves extra output in the folder. Users should be able to choose in the editor whether PDFs are produced along with the CSVs. The CSV export itself should behave exactly as it does now.

Right now `createRechnungsKorrektur` takes the correction list and a `previewData` flag. Once the user picks an output path through `selectOutputPath`, it calls `saveCSVFile` for every preview. For each preview, `saveCSVFile` resolves the file info, writes the CSV as UTF-8, and calls `SetNumberBelastungsanzeige` for that Rechnungsnummer. Then it always creates a `PdfRechnungskontrolleService` and calls `ProcessAllPdf` with the CSV path and the folder. No caller can skip that PDF step.

I'll add an optional `createPdf` parameter to `createRechnungsKorrektur` and pass it down to `saveCSVFile`. In `saveCSVFile` I return early with the CSV path after the database number is set. This keeps the CSV write and the Belastungsanzeige numbering identical in both modes; only the PDF work becomes conditional. I could put the check at the caller in the `ForEach` loop, but the PDF call sits inside `saveCSVFile`, so the early return there is the smallest change.

The default is `false`, so any caller that doesn't pass the flag probably stops getting PDFs. I still need to check the other call sites. The editor's `CreateRechnungskontrolle_Click` passes `CreatePdfCheckBox.IsChecked == true`, so an unchecked or indeterminate box means no PDF. A test should confirm three things. With the flag off, the CSVs are written and numbered but `ProcessAllPdf` is never called. With the flag on, it runs once per preview. The preview path with `previewData` is unaffected.